SoTextureCoordinatePlane cannot be created from managed code with a plain `new SoTextureCoordinatePlane()`, and its directionS and directionT fields are not wired up on the managed side. The same gap exists for several other nodes and draggers. The class should be constructible directly with working field access.

Right now SoTextureCoordinatePlane only has constructors that take a native handle or a ConstructorCommand. Nothing creates the native object by class name and binds the managed field wrappers. I also need m_directionS and m_directionT to point at the native "directionS" and "directionT" fields. Otherwise the properties that use them have nothing behind them after construction.

I will add a parameterless public constructor. It chains to the existing IntPtr/ConstructorCommand constructor, using Module1.NewNativeObject("SoTextureCoordinatePlane") with CreateInstance. I will also add a protected `new` InitializeManagedFields. It wraps each field from SoFieldContainer_addField with CreateFromInstance and then calls the base version, so inherited fields are bound too. This is the same pattern I am applying to SoDirectionalLight, SoTranslation, SoScale and the draggers, which keeps the generated bindings uniform.

Because it hides the base method with `new` rather than overriding it, it only runs if the call site is typed as this class. I should check that the IntPtr constructor calls this.InitializeManagedFields from within SoTextureCoordinatePlane. A test should construct the node, set directionS and directionT, and read them back from the native fields.